In the guild panel, opening the name box in guild-search mode, typing a guild name and pressing OK does not search for anything. A player should be able to look up a guild by name, see the matching guild in the result list, and have the search box close afterwards. Guild search is otherwise unreachable from the UI.

CreateNameInput's OK handler switches on the edit mode. Invite calls into the panel with success and fail delegates, and NoticeModify reads the field and checks for an empty name. There is no GuildFind case, so OK in search mode probably falls through without sending a request. GuildMainPanel already has Send_Packet_GuildSearch and holds findSuccessCallBackFunc and findFailCallBackFunc. So the missing case only needs to read input_field into input_Name, point those two fields at GuildFindSuccessCallBack and NotFound, and send the name Base64-encoded with GlobalUtils.Base64Incoding. The panel receives the search reply, so it makes sense for the callbacks to live there rather than be passed per call the way invite does. Whether to reject an empty name as NoticeModify does still needs a look.

The test should go through the real UI. It enters the lobby with the guild fixture, opens the panel, and waits until the guild list shows two names. Then it opens the box in GuildFind mode, types "Wolves" and sends OnButtonOk. It asserts that the ranking list shows only "Wolves" and that the web log has the Packet_GuildSearch line with USERKEY 1001, USERDB 1, GUILDSEQ 0 and the encoded name. After one EngineLoop.Step, the panel should no longer have a CreateNameInput child.